Valhalla ranks carry level modifiers, such as a blue backpack, extra monster life (Vigor), harder monster hits (Fury) and periodic anomalies, but playing a rank ignores all of them. A rank should actually play with its modifiers, and the blue backpack should empty and switch off when the level ends, so ranks feel distinct and their challenge is real.

Today CRun builds the stage, wires conditions and party destruction, and that is it. Level.Modifiers is never read, so BlueBackpackLogic never turns on, monsters keep their base life, hits use the plain HitInfo, and no anomaly ever fires. I'll hook each modifier where the run already has the right seam. The backpack starts from the CRun constructor, registering on OnMovementExecuted and clearing itself on the level's OnFinish. Vigor goes in BuildStage, after _board.Build, so every part's monsters gain life; that needs a way to raise both MaxLife and CurrentLife. Fury sits on CommandFactory and applies only to hits whose source is a monster, so player hits stay unchanged. The anomaly counts turns from _onTurnExecuted and draws a new interval once the counter runs out.

Since hits are now harder, MonsterTests' expected damage probably moves if its level carries Fury, and that needs checking. The new test plays Valhalla3. It pins the backpack starting active and empty, a monster at (4,2) with max life 4, one item after a single movement, and the backpack inactive and empty after quitting.